Connection slots in TkOltConnection can leak. If the underlying link fails to connect, the reserved slot stays occupied, and disposing a connection without explicitly disconnecting never frees its slot either. Over time this produces spurious "Too many active connections!" errors. Slots should always be released.

Connect reserves an entry in allConns and sets connNumber, and only then calls this.Comm.Connect() when Comm is not already connected. If that call throws, the exception propagates with the slot still claimed and connNumber still set. A failed connect attempt therefore permanently eats one slot. Separately, TkOltConnection has no Dispose override, so a caller relying on using or Dispose alone never reaches Disconnect, and that slot leaks too.

I'll wrap the Comm connect in a try/catch that clears allConns[connNumber.Value], nulls connNumber and rethrows. That keeps the original exception intact rather than swallowing or wrapping it. The event subscription happens after connecting, so there is nothing to unsubscribe on that path. For Dispose I'll just call Disconnect. I'm relying on its existing behaviour of freeing the slot even if the link already dropped and doing nothing once connNumber is cleared, which keeps double-dispose harmless; that still deserves a quick check. Tests should cover a throwing Comm.Connect leaving the slot free for a new connection, and Dispose freeing a slot whether called once or twice.